The "add plan" window crashes in several ordinary situations. It fails on open when a user is logged in but no current account is loaded yet. It fails when the schedule summary is refreshed while the plan has no schedule set. It also fails when the budget box holds text that is not a number, such as letters or a stray symbol. In each case the user should get normal behaviour instead of an exception. Bad budget text should show the usual money-range warning, and a valid or empty budget should work as it does today.

In MyPlanAdd_Load the guard only checks BUser.CurrentUser. The body then reads BAccount.CurrentAccount into a local and probably dereferences it, so a logged-in user with no current account probably ends in a null reference. I will widen that flag so a null current account also skips the block. After the schedule dialog, the label refresh calls modelPlan.Schedule.ToArray() even though the schedule is assigned only inside a condition. A freshly created MPlan probably leaves Schedule null, so this throws. I will pass an empty MPlan.MSchedule array when Schedule is null. I still need to check that PlanValue.ScheduleStates returns a sensible text for an empty array.

The budget checks use Convert.ToDouble on the trimmed text. That throws FormatException for anything non-numeric, while an empty string is already short-circuited. I will switch both places to double.TryParse. In the validation path, a failed parse counts as invalid and shows MyPlanAdd_MoneyRange_Ver. A successful parse keeps the existing parse-then-format step before reg.IsMatch, so the comment about "0080" becoming "80" still holds. In the leave handler, the no-limit fallback applies when the text is empty or parses to exactly 0.0. Unparseable text falls through to the existing logic, which I still need to read so that garbage does not get silently accepted there. Like Convert.ToDouble, TryParse uses the current culture, so decimal-separator behaviour does not change.

I prefer guarding at each call site over wrapping the handlers in try/catch. A catch would hide real faults and would need its own warning path, while these guards keep the current flow. Tests should cover several cases: loading with a user but a null account, refreshing the label with a null schedule, and budget text such as "abc" showing the range warning without throwing. They should also pin that "0080" still passes and that "0" or empty text still ticks checkBox_NoLimited.